In the RIF2HTML conversion path, the document reader object is held in a local variable named `h`. It is used for reading the document, for reporting transaction details when an error occurs, and for printing the success/error statistics at the end. The single-letter name makes the code hard to follow. I want the variable to have a descriptive name. Behaviour and output must stay the same.

The else branch creates a `LibRiView.DocumentReader` and stores it in `h`. Later it calls `h.readDocument(strIf, strPathDownload, true, true, true, false)` to build the DataSet. If that returns null, it prints `h.getTransactionDetails()`, and at the end it prints `h.requirementSuccessCount` and `h.requirementErrorCount`. A one-letter name says nothing about the object across such a long block. That is the only problem. Nothing here is functionally wrong.

I'll rename the variable to `reader` and update every use inside this branch: the readDocument call, the error message, and the stats line. This is a purely local rename, so no other file or public surface is affected. The main risk is missing a reference, and the compiler would catch that. I should also check that no other `reader` local in the enclosing method scope would clash with the new name. No new test is needed beyond confirming the tool builds and still gives the same console output and exit code, including `Environment.ExitCode = 1` when the DataSet is null.